The main menu's tab code uses bare numbers everywhere: loops run to a hard-coded 6, and the tutorial gating checks indices 0, 1 and 3 to decide which tab buttons stay clickable. Nobody reading it can tell which page each number means. If a page is added, removed or reordered, the loops and tutorial checks will quietly cover the wrong tabs. I want this code to refer to the menu pages by name and take the page total from the page list itself. Every tutorial step should still lock and unlock exactly the same tabs as it does today.

Right now `setActivePage` loops from 0 to 6 and toggles each entry of the page list depending on whether it matches the requested page. The tutorial gating block does the same kind of loop for several `TutorialCenter` steps. Steps 7 and 15 leave only index 1 enabled. Step 8 disables everything. Step 10 leaves only index 3. Step 11 disables indices 0 and 1. Step 12 leaves only index 0. Any other step enables all colliders. The numbers only make sense to someone who already knows the tab order, and the 6 is repeated in every loop.

The `MainMenu.Page` enum is already the type `setActivePage` accepts and casts to an index, so it is the natural source of truth. I'll make the loops run to `(int)Page.Count` and write the special indices as `Page.HomePage`, `Page.MissionPage` and `Page.SummonPage`. I considered using `list.Length`, but the list is a scene-assigned array and could differ from the enum. Tying the bound to the enum keeps the bound and the named indices in one place. I also want to confirm that `Page` has a `Count` member as its last value, equal to six. If it doesn't, I need to add one so the loop bounds don't change.

The risk is mapping a number to the wrong name. I need to check in the enum that `HomePage` is 0, `MissionPage` is 1 and `SummonPage` is 3, so the tutorial behaviour stays identical. If the order is different, the readable version would lock the wrong tabs. The list must also have at least `Count` entries, or the loops will throw. That was already true with the literal 6. While I'm here, `getInstanceIfExist` can return the `FindObjectOfType` result directly instead of going through a temporary. The behaviour is the same, including returning null when no `MainMenu` exists.

A test should run through each tutorial step: 7, 8, 10, 11, 12, 15 and some other value. For each one it should check which tab colliders end up enabled, matching the current behaviour. It should also call `setActivePage` for every page and confirm that exactly the matching entry is selected.